When a newer launcher is announced but the self-update cannot be downloaded, the launcher handles it badly. If the updater executable cannot be fetched, the error is logged, but the launcher still goes on to download the launcher update. If the launcher update archive itself fails to download, the failure is not reported: the completion handler carries on as if the file had arrived. Either failure should leave a clear error line in the log and keep the launcher open and usable. The user can then see what went wrong and try again.

In the update path, the launcher first downloads the updater executable. If that throws, the catch logs `ErrorDownloadingUpdaterExe` with the exception message and then falls through. It wires up `DownloadProgressChanged` and starts fetching `launcher_update.zip` anyway, which makes no sense without an updater to apply it. When the async download finishes, `client_DownloadFileCompleted` never looks at `e.Error`. It goes straight to a `FileInfo` on `launcher_update.zip` and checks its length. After a failed download that file may be missing or partial, so the real cause is lost, or something unrelated breaks further on.

The fix is two early exits. The first is a `return` in the updater catch, so a missing updater stops the whole self-update. The second is an `e.Error` check at the top of `client_DownloadFileCompleted` that logs `FailedToDownload` plus the error message and returns before touching the file. I prefer this to letting the length check catch a bad archive. The length check would hide the transport error, and a missing file could throw rather than be reported. In both cases nothing should close the form, because closing is only correct once the updater has actually been started.

While in this area, `fileCheckWorker_RunWorkerCompleted` has the same gap. It calls `config.repairAll` even when the background work faulted. It should log `FileValidationError` with the message and call `repairComplete(false)` instead. Separately, the `Server` folder checks in the other form use a relative path. They should be rooted at `Application.StartupPath` so they do not depend on the working directory.

For the tests, the existing `newerLauncherStartsUpdaterAndCloses` builds the fake server inline: a version file naming 99.0, the updater copied in, and a zip holding the launcher. I'll pull that into a small helper that can leave out the updater or the archive and returns the server URL. The new test then covers both failures in one session. First I open the form against a server with no updater, which probably relies on an existing `UI.open` overload taking a URL; that still needs a look. I let the automatic check run for a couple of seconds. Then I assert that the log line three from the end starts with "Error downloading launcher updater: " and the last is "New version found: 7". I also assert that no `launcher_update.zip` was written, which proves the second download never started.

Next I point `baseUrl` at a server that has the updater but no archive and click `cmdUpdateCheck`. I pump until the last log line starts with "Error downloading launcher update: ". I assert that the line mentions `launcher_update.zip` and that the form is not disposed. The expected prefix for the second error depends on the `FailedToDownload` message text, so I should confirm that wording matches.